ShopItem, and several sibling dialog scripts, still import the `View` and `FastBuilder.SceneModule` namespaces. We are retiring those namespaces. These scripts should compile without them and keep the same behaviour, with shop icons still loading through the project's atlas helper. We want no leftover dependency on namespaces that are going away.

ShopItem pulls in `View` and `FastBuilder.SceneModule`, and its icon setup calls the bare `Atlas.setName(__img_icon, xicon, 120)`. That unqualified `Atlas` probably resolves through one of those imports today. Once the usings are dropped, it has to point at the helper under the `common` namespace. ShopItem doesn't import `common`, and other files in this cleanup already qualify names the same way (`dialog.Role.instance` in RoleItem, `common.Atlas.setName` in Build). So I'll write `common.Atlas.setName` at the one call site rather than add a using that could bring in other ambiguous names.

The arguments stay the same: icon name `xicon` and size 120. The role pricing branch below stays untouched. The sibling dialogs (settings, nickname, speed-up, shop, role item) get the same import cleanup. I still need to check whether anything else in ShopItem depended on the removed namespaces. There's no real test here beyond a clean compile and checking that shop item icons still render at the expected size.